Several methods in the SDK interface class put a computed result into a local variable only to return it on the very next line. This happens in the batch get, set-default-for-admin and initialize paths, and in the single-ID fallbacks for set, restore, vendor restore and get-information. One of those locals is misspelled "resuls". The extra names add noise, and a static analyzer's "inline temporary variable" warnings probably fire on them. These spots should return the value directly. Behaviour, result codes, placeholder values and comments must stay exactly as they are.

Each of these methods does the same thing. It builds a value, stores it in a local (results, errorResult or resuls), and returns that local straight away. The batch methods call ConvertToGetValueResult, ConvertToResult or ConvertToBoolByResultCode and turn the output into a dictionary with ToDictionary on Key and Value. The single-ID wrappers call the batch method with one ID, and if TryGetValue misses they build a fallback. That fallback is an EvvaZaSdkResult with SetFailed or RestoreFailed, or a FunctionInfo with GetFailed, empty strings, SettingLevel.None, AccessorType.GetOnly and two false flags. The locals are never read again, so they exist only to be returned.

The fix I want is to inline each expression into its return statement. One alternative the code suggests is turning the single-ID wrappers into a conditional expression on TryGetValue. That would move the out variable into an expression and make the comments above those branches harder to line up with the code. A plain return keeps the if/return shape and the comments where they are. For the Initialize helper, I keep the ConvertToBoolByResultCode call and the ToDictionary call chained in the same order. The only difference is that the misspelled intermediate goes away.

Edge cases matter only in that nothing must shift. The calls and their arguments stay the same, so ToDictionary still runs at the same point inside the try blocks. Any exception from it still reaches the same catch. The fallback objects get the same constructor arguments. The comments that describe which codes reach callers still match, because I change no codes. A duplicate key in functionIds would make ToDictionary throw before and after in the same way.

Related cleanup sits nearby. The pipe service also stores a deserialized Acknowledge in a local before returning it, and the same inlining fits there. The ResultCodeExtensions checks compare against a raw 0x80000000, which could be written in terms of ResultCode.GeneralFailed. That only holds if GeneralFailed really has that value, which still needs a look. The factory's fully qualified Resource.Culture can use the short name, provided Resource resolves to the Properties type there. That also still needs a look. None of these changes behaviour in the interface class itself.

Tests should pin down that nothing changes. A single-ID set whose ID the answer leaves out should still return SetFailed. Restore and vendor restore in the same case should still return RestoreFailed. GetInformation for a missing ID should still return the GetFailed FunctionInfo with empty name and description. The batch get should still keep the hub's own code and value text for answered IDs, and give unanswered IDs GetFailed with an empty string. Existing tests for these paths, if there are any, should pass without edits.